The gift receive dialog puts the wrong buttons on the interaction asks. When someone sends an invitation ask, the recipient only gets a send-gift button, even though it is a request they should accept or decline. The WEDDING_LOVER_IDIO state gets agree/refuse instead. The ask states should get agree/refuse, an accepted ask should offer send-gift, and refusing an invite should produce the proper refuse message.

Right now ChekBtns hides every button first. It then shows agree/refuse for WEDDING_LOVER_IDIO and WEDDING_LOVER_SEND, and send-gift for both FROM_INTER_TO_INVITE and FROM_INTER_TO_ACCEPT. Everything else gets thank-back and send-back. The asks that InterLogic.SendAgree sends, 101 and 110, should let the recipient agree or refuse. FROM_INTER_TO_INVITE is really an ask, so it belongs in the agree/refuse group with WEDDING_LOVER_SEND. FROM_INTER_TO_ACCEPT stays the only send-gift case. I am dropping WEDDING_LOVER_IDIO from the agree/refuse case and not adding it anywhere else, so it probably falls through to the default thank-back/send-back. I should check the rest of the switch and the GiftState values to confirm that IDIO is not meant to be one of those ask codes.

The refuse handler builds a message only for WEDDING_LOVER_IDIO today. It formats LocalLang.REFUSE_LA with the nickname, paramArr[2] and paramArr[3]. That condition has to move to FROM_INTER_TO_INVITE, or refusing an invite would send an empty msg. This means invite gifts must now carry at least four params, so I need to check that the sender fills them, or paramArr[3] will throw. REFUSE_LA's wording may also need a look, since it now describes refusing an invite. I will update the doc comment too. A test should check the visible buttons for each state: agree/refuse for INVITE and LOVER_SEND, send-gift for ACCEPT, thank/send-back otherwise. It should also check that refusing an invite produces a non-empty REFUSE_LA message.